The connection dialog ships with a specific unit's IP address as the user's default UDP address, and the factory address can be overwritten by user settings. New installs should start from the factory default. That default should stay fixed, while the user's saved address remains editable.

Today `udpAddress` is a user-scoped setting whose default is hard-coded to the same literal as `factoryAddress`. `factoryAddress` is also user-scoped and has a setter, so code or a saved user.config can overwrite the value that should serve as the fixed fallback. The address literal therefore appears twice, and nothing marks one as the reference value. I want `factoryAddress` to be the only place the literal appears. It should become application-scoped and read-only, so its getter is all that remains. `udpAddress` should default to an empty string.

The generated file should not hold logic, so the fallback goes in a partial `Settings` class. That class hooks `SettingsLoaded` and copies `factoryAddress` into `udpAddress` when the user value is null or empty. This keeps the dialog's first-run behaviour. I still need to check whether anything assigns `factoryAddress`, since that would no longer compile, and update the .settings and app.config to match. A test should load fresh settings and confirm `udpAddress` equals `factoryAddress`. A second test should confirm a saved address is not overwritten.